Several event handlers in the EV kit's configuration code track whether any I2C write or read, offline store access, or value validation failed. They do this with a local boolean named `flag`. The name says nothing about what true means, so a reader has to work out from each call site that true signals a failure. This is hardest where an offline call's result is ORed in without negation, or where the accumulation sits inside an `else if` condition. The boolean should read as what it is, an error indicator. Behaviour and status messages must stay exactly the same.

Each of these handlers declares `bool flag = false` and then ORs results into it. Those handlers are `cb_SeqMode_SelectedIndexChanged`, `cb_PowerDown_SelectedIndexChanged`, `ud_RetryTime_ValueChanged`, the margin grid cell handler and `cb_AllMargins_SelectedIndexChanged`. The DS3900H packet calls are negated before they are ORed in, so a false return from the adapter sets it. `SaveToOffline`, `ReadOfflineData`, `ValidateVolts` and `ValidatePercent` are ORed in as they come. That probably means those methods return true on failure, which matches the `if (!flag)` guard before `CompareValues`. At the end, a true value appends a "Write to … Failed!" line to `txt_Status`.

The problem is only legibility. With the name `flag`, the negated and non-negated call sites look inconsistent. A reader has to reason out that both conventions end up in the same "something went wrong" state. I am renaming the local to `error` in every one of these methods so that each `|=` reads as "record a failure" and each `if (error)` reads as intended.

I am choosing a straight rename over restructuring. Options would be early returns after each failed transfer, or normalising the offline methods to return success. Either would change control flow. For example, in `cb_SeqMode_SelectedIndexChanged` a failed page write inside the loop currently does not stop the following channels. In the grid handler, a failed Operation write returns early, and that should stay exactly as is. Changing return conventions would also touch other callers I have not reviewed. A rename keeps every write sequence and every message text unchanged.

One spot needs care. In the margin grid handler's final `else if`, the accumulation happens inside the condition as `!(flag |= this.ValidatePercent(...))` after a `&&` on the "MH %" header check. Short-circuit evaluation means `ValidatePercent` runs only when the header matches. The rename must change only the identifier there and keep the parentheses and operator order, so that evaluation and side effects are identical. The `if (!flag)` guards after `ValidateVolts` and `ValidatePercent` also become `if (!error)`, with the same meaning.

Since these are locals, nothing outside the methods has to change. I still need to check two things. First, every occurrence in each method gets renamed. Second, the class has no field or property called `error` or `flag`. A leftover `flag` could then compile against a field instead of failing. A local `error` would shadow any member of that name within these methods. I also leave the surrounding comments alone. Some of them describe existing behaviour, such as the grid showing 0 after a failed write or `currentChannel` keeping the last loop index. The rename does not touch those.

A test should pin down that the observable results are unchanged. With a simulated adapter failure on any single packet call, the same "Failed!" line should appear in `txt_Status` as before. With offline mode, the "OFFLINE: " prefix should still precede it. With successful validation in the margin grid, `CompareValues` should still run only for the matching header and only when no error was recorded. That includes the "MH %" branch, where the validator must not run for other headers.